When a LAS write is rejected before anything is written, the file at the target path can still be affected. This happens when the path is not accessible, the extension is invalid, or a file already exists there. Rejected writes should report their errors and leave any existing file exactly as it was.

Before the writer opens a stream, it runs three early checks: path access, extension and existing file. Each check adds an exception to dataFile.Errors and then calls HasErrors(dataFile, fileWriterConfig, fileInfo, null). The fileInfo passed here is the target path. HasErrors still needs a look, but it probably uses its file argument to clean up after a failed write, for example by deleting the output. At these three points nothing has been written yet. The risk is worst for the FileAlreadyExist check, where the file at that path belongs to the user and was never ours to remove.

My fix is to pass null for the file argument at these three call sites. Errors are still returned, but HasErrors has no file to act on. Later call sites, made after writing has begun, keep passing the real file so a partial output can still be cleaned up. I prefer this to adding a flag to HasErrors, because null is already an accepted value for its last parameter. I still need to confirm that HasErrors handles a null file argument.

A test should write to a path that already holds a file. It should check that the FileAlreadyExist error is returned and that the existing file is still there with unchanged content. Similar tests should cover a bad extension and an inaccessible path.